The handheld (PDA) project does not build: two source files each declare a class named DB in the PDA namespace. Both halves should compile into one DB class, with no member defined twice, so the handheld code builds and its data calls keep working.

This file declares DB as a plain class with its own connection handling. It includes a GetData(string sql) overload that calls Open and then Select, and returns an empty DataTable if opening fails. Another file also declares a plain DB in PDA, holding sqlCeCon for DB.sdf and documenting that its methods open and close their own connection. The compiler rejects the duplicate type. Renaming one class or deleting a file would break callers that probably use members from both, so I mark both declarations partial and let them merge.

Merging brings member clashes to the surface. GetData(string) probably already exists with the same signature in the other half, so I drop this copy. I still need to check that the remaining overloads and fields do not collide. This file probably also expects a helper that returns the local DB.sdf connection string, so that has to exist too. A test should pin down that the project builds, that GetData returns rows for a simple query, and that it returns an empty table when the database cannot be opened.